The local variable in StageCanvasController that holds the stage scroll view height is misspelled "scrollVieHeight". The same kind of typo also shows up in a couple of other scripts. Correct the spelling so the code reads clearly and searches for "scrollView" find it. Behaviour must not change.

In the setup code, a local named scrollVieHeight starts at 1200. It is then overwritten with an int truncation of NumberUtils.LerpRange over the canvas ratio, from 1200 at 2.0556 down to 1000 at 1.6667. That value goes to SetHeight on the "StageScrollView" RectTransform. The missing "w" is just a typo. It hides the link to the scrollView variable next to it and makes searching for the name less reliable. A simple rename fixes it. I'll keep the arithmetic, the cast and the comment as they are.

The variable is local to this method, so only its three uses need to change. Nothing outside the method refers to it. It is worth doing the same typo cleanup elsewhere at the same time, such as stageBuutonHandler in StageModeButton. There is no new behaviour to test. A compile, plus a check that the scroll view height is unchanged at 16:9 and at taller ratios, is enough.